In the member lookup dialog, the quick keys for previous and next list page do not page reliably. They drive the pager control's button handlers directly, which skips the view model. The page shown, the view model's current page and the selected member can drift apart, and pressing past the first or last page, or while no list is shown, is not guarded. Left and right keys should turn the result list one page at a time, stay within bounds, and keep the selection consistent with the page shown.

Right now the LeftPage and RightPage quick keys call vipPage.LeftBtn_Click and RightBtn_Click with null arguments. That puts the view model's paging at the mercy of whatever the pager control does with a synthetic click. I'd rather go through the view model. It already exposes PageCmd, which takes a FunctionEventArgs<int> carrying the target page, and QueryVipModel holds CurrentPage, TotalPage, IsShowList, Vips, CurrentVips and the selected Vip. Driving paging from those values keeps a single source of truth. It also avoids calling event handlers by hand.

So I'm adding a small Turn(vm, step) helper next to UpDown. It computes CurrentPage plus step and does nothing if the list isn't showing or the target falls outside 1..TotalPage. The last case covers the first and last page and an empty result. PageCmd probably locates the page relative to the selected member, so if the current Vip isn't in Vips, I first select the first entry of CurrentVips through SelectSingleVipCommand. UpDown already uses that same fallback. Then I set CurrentPage and execute PageCmd with the new page. FunctionEventArgs lives in K.Controls.Tools, so that using needs adding. I still need to check whether PageCmd itself updates CurrentPage; assigning it first should be harmless either way.

Tests should pin down a few behaviours. Left on page 1 and right on the last page change nothing. Nothing happens when IsShowList is false. With no valid selection, the first visible member gets selected before paging. A normal step moves CurrentPage by exactly one and hands PageCmd that page number.